The remote-support menu entry is only checked halfway. The current test has the download window fetch a text file from the vendor site and then expects the start to fail with "Die Datei kann nicht gestartet werden". That leaves the normal path untested: a real program is downloaded, started, and the window closes itself. I want a test that uses a real executable, confirms the downloaded file matches it byte for byte, and expects the window to close without an error.

Right now the test places a text string with a fresh Guid in it at Fernwartung/Fernwartung.exe on the vendor side. It clicks ToolStripMenuItemFernwartungStarten and waits up to 20 seconds for FrmDownload.lblStatus to begin with the "cannot be started" message. Then it compares the text in the temp target and closes the window with cmdAbbruch. This only pins down the error path. What users actually see is a real tool being downloaded and launched, so the test should cover that instead. To get a real executable I'm using Mono's assembly linker at /usr/lib/mono/4.5/al.exe. When started, it just prints its usage and exits, so it does nothing harmful. I still call Herstellerdatei with empty content, which probably sets up the directory and whatever bookkeeping the helper does. After that I copy the real binary over /srv/vendor/Dateien/Fernwartung/Fernwartung.exe.

The success signal is FrmDownload becoming invisible within the same 20 seconds. If that times out, the failure message still reports lblStatus.Text, so a diagnosis is available. Since the content is binary now, I compare ReadAllBytes instead of ReadAllText. No cancel click is needed because the window closes on its own. The test renames to "…_geladen_und_gestartet". Deleting the target file first stays. The test depends on Mono being installed at that path, which I should keep in mind for the test environment.